After a connection attempt to the device fails, the monitor never recovers. Later notices don't open a new connection, and even a connection that does succeed afterwards receives nothing until someone clears the error by hand. Resetting can also push a bogus extra receive through, and the code that should stop the background job never fires. A failed connect should report its error once. The next notice should then connect and receive normally, and Reset or Close should leave the socket and job quiet.

Two flags in the connect path stick after a failure. TcpStart sets bWait before BeginConnect, and only Reset clears it. When ConnectCallback hits an error it sets the static connectionErr to "9999" but leaves bWait true, so every later signal skips the connect block. The existing comment also says that while connectionErr holds "9999", a later successful connect returns without receiving. So I'll clear bWait in the failure branch and reset connectionErr to empty at the start of each attempt. Clearing the error on each attempt is better than making callers reset the static by hand, which is what the tests do today. Before creating the new Socket I'll close the old one. The branch only runs when mSock isn't connected, so closing it just releases the failed handle instead of leaking it.

The thread checks compare ThreadState with == against single flags. A background thread that is running reports Running | Background together, so == Running is probably never true for it. The other check requires equality with both Running and Background at once, which can never hold. Both should compare against the combined value.

In the receive callback, the empty catch falls through into the mRecvBuffLength > 0 handling. After Reset or Close, a pending receive probably completes with an exception, and the code then processes stale state. Returning from the catch means nothing is received and nothing is re-armed. Tests should pin down three things. A refused connect yields "9999". A later notice then connects to a listener on that port and gets "2031", then "5000" when that connection closes. Reset leaves the received count unchanged.